The cat selection screen still records and checks its menu state under the old name `SelectionScreen`. The other menu handlers now use a shared, consolidated set of state names, such as `Menu`, `Store`, `None` and `LevelSelection`. Because this screen uses a different name, it is out of step with the rest: the state it sets and the state it tests may not match what other code expects. The screen may then stop responding to its buttons. The cat selection page should report and accept input under a state named for the page itself, `CatSelection`, matching the rest of the menus.

At present, `CatSelectionHandler` gates all of its button handling on the menu state. `OnButtonClick` switches on `StaticVariables.mMenuState`, and its only live case is `e_MENUSTATE.SelectionScreen`. Inside that case it compares `_btnStr` with values like "Cat" against `mCatSelectionState`, and it sets the menu state to `None` while a transition runs. Many methods then set the state back to `SelectionScreen` to re-enable input. These include the cat next/previous handlers, the delayed re-enable in `EnableCatSelectionStateAfterDelay`, the Facebook unlock success path, the coin purchase paths for cats, hats, glasses and ties, the "not enough coins" branches that forward to the Store, and the upgrade and next/previous handlers for each accessory.

The surrounding code is moving to a consolidated set of state names. `MenuPageHandler` now uses `Menu` where it used `MainMenu`, and `None` where it used `Loading`. `DailyBonusUIHandler` uses `None` and `Menu` in place of `SWITCHING` and `PLAY`. `LevelSelectionManager` uses `Store` for the shop, and its scene state is `LevelSelection`. The scene builder also names the page object "CatSelection". So this handler's `SelectionScreen` is probably no longer the right member, and may no longer exist. The state that names this page should be `CatSelection`.

The fix is a straight rename of every use in this class, in the switch case and in every assignment. I considered keeping `SelectionScreen` as an alias in the enum so this file could stay as it is. But that would keep two names for one page, and the rest of the change is clearly removing duplicates like `Loading` versus `None`. A partial rename would be worse than either option: if any assignment still set a state the switch no longer matches, that path would leave the page deaf to input. So every assignment has to move together with the case label.

There are a few edge cases. In the not-enough-coins branches, the handler sets the state to `CatSelection` before calling `LevelSelectionManager.Instance.OnButtonClick("Store")`. That manager switches on the menu state too, so I need to check that it has a case that handles "Store" while the state is `CatSelection`. If it does not, the purchase shortfall would silently do nothing. Likewise, whoever opens this page, whether `LevelSelectionManager` or a pop-up entry animation, should hand over `CatSelection` as the next state. If it hands over something else, `OnButtonClick` will ignore the first clicks. This still needs a look. The start-up path that centres the selected cat already ends by setting the state, so after the rename it should land on `CatSelection` too.

Outside this file, the enum definition has to carry `CatSelection`, and any other reference to `SelectionScreen` elsewhere in the project needs the same rename. That probably includes any back-button handling for this page. The states that other handlers rely on, such as `None`, should keep the meaning used here: a temporary lock while an animation or transition runs.

A test should open the cat selection page and confirm that the state is `CatSelection` once set-up finishes. It should then check that the Cat/Cap/Tie/Glass tab buttons respond. It should step through next/previous for cats and each accessory, and confirm the state returns to `CatSelection` after each step. A purchase, both with enough coins and without, should leave the page responsive or route correctly to the Store. Searching for any remaining `SelectionScreen` reference, and finding none, would confirm that the rename is complete.